In the expedition report, an item whose content value is shorter than three characters, such as "5", is wrongly marked as not generated because reading it fails. Short values should be read as numbers and checked like longer ones, so valid items are not dropped from the report.

Today the check takes `conteudo.Conteudo.Substring(0, 3)` and parses it with `float.TryParse`. If parsing fails, `gerar` becomes false. When the content is shorter than three characters, `Substring` throws. The surrounding catch then marks the item as not generated. So a perfectly numeric value like "5" or "12" ends up treated the same as garbage, and the existing comment even records this as expected behaviour.

I want to keep the three-character prefix rule, so "150,00" still reads as 150, and only cap the length at the string's actual length using `Math.Min(3, conteudo.Conteudo.Length)`. A null `Conteudo` still throws and still falls into the catch, and the comment should say so. An empty string now gives an empty substring, which `TryParse` rejects, so `gerar` is false without throwing. Tests should cover "5", "12", "150,00", an empty string and null.